The test driver can answer InputBoxes, but any other modal window gets closed, folder browser dialogs included. That means no test can choose a source or target folder the way a user does. Tests also lack an easy way to make a throwaway folder holding named files, and they have no fixed path to the repository's stubs folder. I want tests to be able to pick a given folder in the folder dialog, build a scratch folder of files, and find the stubs folder. The folder-picking and ini-loading code paths need real coverage.

Right now `Answering` runs an action, records each modal window as its caption and texts, and then does one of two things. If the window is not a message box, has a `TextBox`, and `seen.Count <= answers.Length`, it types the matching answer and clicks OK. Otherwise it closes the window. A folder browser dialog has no text box, so it is always closed and nothing is chosen. Any code path that depends on the user picking a folder therefore can't be tested. I also need a way to find the stubs folder. It sits four directories above `ProgramFolder`, so I'll resolve it once with `Path.GetFullPath`, next to `IniFile`.

The folder dialog shows up as a window with a `TreeView` in it. I want to keep one entry point and one rule: the n-th window takes the n-th answer. For a text box the answer is typed in, and for a tree the matching folder is selected. Both are then OKed. Message boxes still just get closed, but they still count toward the index, because the index is `seen.Count`. I'll spell that out in the doc comment so test writers know to pad answers when a message box comes first. A separate method just for folder dialogs would split the bookkeeping for no gain.

To select the folder, I'll start at what is probably the "/" node, `tree.Nodes(0).Nodes(0)`, and compare node tags as paths. At each level I expand the node and pick the child whose tag plus "/" is a prefix of the target plus "/". Adding the slash stops "/tmp/a" from matching "/tmp/ab". If no child matches, `First` throws. I prefer that, because a test then fails loudly instead of OKing the wrong folder. This assumes forward-slash paths without a trailing separator. The scratch-folder helper satisfies that, since it returns `DirectoryInfo.FullName` for a GUID-named folder under the temp path. That helper writes each named file with its own name as its content.

The ini loading probably needs work too. Setting `SelectedPath` to a folder that doesn't exist likely doesn't fail on its own, so the EH0 fallback to the program folder may never run. Raising error 76 when the folder is missing would make that fallback reliable for both SOURCE_DIR and TARGET_DIR, and that deserves a look. Tests should pin down that a missing SOURCE_DIR ends up showing the program folder. They should also check that choosing a scratch folder through the dialog puts that folder in place and lists its files. Finally, a message box before a folder dialog should still line up answers by window position.